Importing shapefile objects "along an alignment" does not work as set up. When I choose an alignment, a start and end station and a buffer distance, the import should bring in only the objects that lie in the band between those two stations, within the buffer on either side. It should also follow the alignment around its bends. Right now that band is not what filters the import.

Today `GetFileFilter` takes the setting set's logical query for the file. When `GeoFilter` is not `All` and `BufferPointsList` holds a point list, it also applies that list as the spatial boundary. Nothing turns `AlignmentName`, `StartStation`, `EndStation` and `AlignmentBuffer` into a boundary, so a Buffer filter tied to an alignment has no band to use. I'll build the band there, when `GeoFilter` is Buffer and an alignment name is set, so it reflects the current stations and buffer. A new `FilterSettings.GetAlignmentBoundary` will call `PointLocation` at a hundred even steps from the start station to the end station on the left edge, then come back along the right edge. It closes the ring and writes the coordinates with the invariant culture. Sampling rather than offsetting the geometry keeps the band on the alignment around corners, at the cost of approximating them.

The rectangle option reuses the Buffer type with its own point list. It must clear `AlignmentName`, or the import would overwrite the rectangle with a band. For the test I'll use an L-shaped alignment with stations 20 to 120 and a buffer of 5. It should keep a point just off the first leg and one near the second leg inside the end station. It should drop one past the end station and one far from the line.